Orders that have been revoked (status code 3) show up as "未知" (unknown) wherever order status is displayed. Users can't tell a revoked order from a genuinely unrecognised status. Status 3 should display as "已撤回" (revoked), and other unmapped codes should still show "未知".

GetOrderStatusCH switches on the status code and only has cases for delivered ("已投递") and picked up ("已取走"). Everything else falls through to "未知", and its doc comment even says that 3 gives 未知. The revoke-complete status exists as a constant, Package_RevokeComplete, but the switch never uses it. I add a case for that constant returning "已撤回". Using the existing constant instead of a literal 3 keeps it in line with the other cases. I also drop the "3 included" remark from the summary comment.

The test for status and enum texts currently asserts that 3 maps to 未知. I extend it so that 3 expects "已撤回", and I add 4 to keep checking the unknown fallback. That pins down the new mapping and also shows that codes with no case still give 未知. Call sites that compare against "未知" for revoked orders probably deserve a look, but I'm not relying on any of them.